PolygonBuilder2 picks corners and sides from the sign of the bracket offsets FX and FY. It reads them from ColumnCoreSettings through a member named BracketData. That member is being replaced by BKbr, so this class no longer builds against the settings type. The same sign checks should read BKbr.FX and BKbr.FY, and the polygon geometry should come out exactly as it does today.

In this part of PolygonBuilder2, the "LX" case tests whether BracketData.FX is below zero. The comment there says that sign chooses whether the measured plate side replaces the anchor length on corners 2-3 or on corners 1-5. The "LY" case nests a test on FY around a test on FX to set cornerIndex to 3 or 5. Other parts of the same partial class make the same FX/FY sign tests in their Kno/S2/S3 selection loops. Every one of them refers to ColumnCoreSettings.BracketData, and that accessor is moving to the name BKbr, so each reference has to follow or the class stops compiling.

I am only renaming the accessor, with the same fields, comparisons and branch order. I am not adding a local alias or a compatibility property. Keeping BracketData as a forwarder would leave two names for the same data, and these reads already spell out the full path. I still need to check the rest of the project for remaining BracketData uses, and I need to confirm that BKbr exposes FX and FY as doubles, because this class compares against both 0 and 0.0. A test should pin all four sign combinations of FX and FY and confirm that cornerIndex and the anchor placement for LX and LY match the earlier results, including the value exactly zero, which falls into the non-negative branch.